The domain dropdown on this configuration page is cleared and refilled on every request, so a domain the user selects is lost whenever the page posts back. The user's selection should persist across postbacks, with the list still filled when the page first loads.

Right now the load logic fetches the shared settings domain list through GetRemotingHelperInstance().GetSharedSettingsDomainList(), clears ddlDomain.Items, and adds one ListItem per domain every time the page loads. The comment above it says "populate once", but nothing enforces that. On a postback, clearing the items throws away the selected value the dropdown just restored from the posted form, so any handler reading ddlDomain afterward probably sees the first entry rather than the user's pick. I'll put the clear-and-fill inside a !IsPostBack check, so it runs on first load and view state carries the items after that.

The remote fetch still runs on every request. It is harmless, but it could probably move inside the check too if nothing else uses localDomains. I'm leaving that alone for now. The single-item check on ddlDomain.Items.Count stays outside the check and still works on postback because the items survive in view state. This does assume view state is enabled on the dropdown, which still needs a look. A test should select a non-first domain, trigger a postback, and confirm that the selection and the full item list are both kept.